The C1L4 test scene covers doors, switches, puzzles and breakables. It has no case where several power stations must all be filled before something opens. The multi-station door setup therefore cannot be exercised. Please add a corner to that level with two power cells and two stations, plus a door that opens only when both stations' switches are lit and closes again if they stop being lit.

Today the C1L4 builder fills a north row and a south row. It ends the south row with the alarm trigger and the fake wall the player walks through, and has nothing for powered doors. C1L2 is getting shared PowerCell and PowerStation helpers for job 18, marked internal so other scene builders can call them. PowerStation returns the L2VilePlacement. I can reuse those instead of rebuilding the cell trigger, the slot interact and the switch light here. I'll place everything far south-west, around x -66 to -84 and z -74 to -90, so it stays clear of the existing rows.

For the "all lit" logic I'll add an L4VilePlacements on its own GameObject and hand it each station's endSwitchObject through blankChecks. I'm trusting that it watches those switches and fires eventInvoke when they are all on and backwardsEvent when they are not. Its exact semantics still need a look. Its two events drive a SlidingDoor with ToggleOpen(true) and ToggleOpen(false), rather than wiring each station's place event to the door directly. Direct wiring would open the door after only one cell. The class summary should also mention the new area.

A test should check that placing one cell leaves the door shut and placing both opens it. If a switch goes back off, the door should close.